Vertical rows of walls are not detected reliably when rows are rebuilt. The same set of processed walls is shared by the horizontal and the vertical search. Once a wall has been picked up by a horizontal row, it is skipped in the vertical search. A wall that sits at the crossing of a horizontal and a vertical line therefore never gets its vertical row. Walls that belong to the same vertical line can also end up split into separate rows or dropped. Each wall should be able to belong to one horizontal row and one vertical row, as the mapping already intends.

Right now the row-building loop goes through every wall ID. It skips any wall that is already in processedWallIDs. For a wall it does handle, it calls AddWallsToList to the right and left, then up and down, and both passes record walls in the same processedWallIDs list. The comment already says a wall can be in one horizontal and one vertical row, with up to two row IDs in WallIDToRowIDs. The shared list breaks that. Any wall marked during a horizontal sweep counts as "done" for the vertical sweep too. AddWallsToList is handed processedWallIDs for both directions, so it probably stops at or skips those walls. The outer check also skips the wall entirely, so the vertical row through it is never started from that wall.

I'll add a second list, verticalProcessedWallIDs, which is reset next to processedWallIDs at the start. The outer guard becomes: process the wall if it is missing from either list. Inside, the horizontal sweep runs only when the wall is not yet in processedWallIDs. The vertical sweep runs only when it is not yet in verticalProcessedWallIDs, and it passes the vertical list to AddWallsToList. If a sweep is skipped, row stays empty and the existing row.Count > 1 check drops it, so no empty or single-wall row is registered. I prefer this over removing the guard altogether, because that would rebuild each line once per member wall and create duplicate rows. The float.MinValue skip for invalid coordinates stays in place for both directions.

A test should cover a cross or T shape, where a wall in a horizontal row is also the top of a vertical line. That wall should map to two row IDs, and the vertical row should contain every wall in the column exactly once. Another test should check that a straight horizontal line still gives exactly one row, and that isolated walls give none. I also still need to check how rowID is incremented, so the two sweeps for one wall never share an ID.